The buyer reverse-search control refers to the commercial and residential deal views by long, prefixed enum member names. The investor, tenant and contact-profile controls use the short forms. The deal-view enum is being moved to a single naming scheme, and every reference in the buyer control needs to follow it so the project builds and all the profile controls read alike. Behaviour must stay exactly as it is today. Switching views must rebuild the profile as the right subclass, the property-type query must still filter commercial against residential, and clearing must still create the correct default profile.

Today CPReverseSearchBuyerDataControl compares against eABookProfileDealViewTypes.eABookProfileCommercial and eABookProfileResidential in four places. The first is SetupDealTypeView, which swaps the profile to clsAddressBookSearchProfileBuyerCommercial or clsAddressBookSearchProfileBuyerResidential and lays out the frames. The second is the IIf that picks "<>" or "=" against class type 1 in the property-type count query. The third is the Select Case that creates a fresh profile, where Case Else falls back to residential. The sibling controls use .Commercial and .Residential instead, so the enum members are probably being renamed to a single e-prefixed form, eCommercial and eResidential. Once that happens, the buyer's long names no longer resolve.

The simplest fix is to point each comparison at the new member names and leave the logic alone. I could add aliases in the enum so the old names keep working. That would keep three spellings alive for the same values, which is the inconsistency I want to remove. The same rename is needed in the investor, tenant and contact-profile controls. ContactProfileInvestorDataControl also calls ConvertProfile with eABookProfileTypes.BuyerInvestor, which becomes eInvestor. I leave eABookProfileClassTypes.eABookProfileBuyer as it is, because it belongs to a different enum. Any other code that uses the old deal-view names still needs a search.

The numeric values must not shift, because DealTypeViewUC goes straight into SQL through CStr as ABookProfileDealViewTypeUC_FK, and stored rows depend on those numbers. A renamed member that keeps its value is harmless. A reordered enum would quietly break the query. Tests should cover several behaviours. Selecting commercial should produce the commercial subclass and set framePropertyTypes.Left to 116. Selecting residential should produce the residential subclass. The property-type query should contain "<>1" only for commercial. A reset with any value other than commercial should yield a residential profile.